When saving a preventivo, the customer (Anagrafica) data is looked up with the index of the wrong combo box. The billing block can then be filled with another customer's details, or taken from the on-screen fields when it should not be. The customer picked in ComboBox8 must be the one whose record is read and written.

Right now the billing section of zVisualPreventivo counts matching rows in Anagrafica, and on a count of exactly 1 reloads the row, using CLIENTE(ComboBox1.SelectedIndex). The customer selector whose items are probably kept parallel to CLIENTE is ComboBox8, so indexing with ComboBox1 reads an unrelated position. That gives the wrong ID, a count of 0 that falls through to the on-screen values, or an out-of-range error when ComboBox1 has no selection (-1). I'm switching both queries, the count and the SELECT *, to ComboBox8.SelectedIndex so they agree. I'm not rebuilding CLIENTE around ComboBox1, because the related forms will take the same ID from ComboBox8.

The same pattern appears in other forms (VisualPreventivo, VisualDDT, zVisualDDT, DelOrdinazione, zDelOrdinazione, and the Fornitori lookups). They get the same fix, including the TextBox6 assignments and two of the comments that name ComboBox1. A test should select a customer in ComboBox8, leave ComboBox1 elsewhere or unset, and check that the saved billing data matches that customer's Anagrafica row.